The loader for parameter descriptions treats the "M" flag in the semicolon-separated file as meaning "maximum", but the flag actually marks a description as manual. The doc comment and local names mislead readers and should say what the flag really means.

The loader reads each line, splits it on the separator, and parses the first token as a hex number. It sets a boolean when the second token equals "M", replaces literal "\n" with line breaks in the name and info, and passes everything to service.SetDescription. The class summary calls the flag "M for maximum", and the locals are number and isMaximum. The flag really means manual, so anyone reading this code would misread what SetDescription receives. The hex value also identifies a parameter, so id fits better than number.

This is only a rename and a comment fix. The parsing, the "M" comparison, the "\n" handling, the argument order and the catch block all stay the same, so behavior does not change. The parameter name on SetDescription, and any callers that still say "maximum", probably need a look so the meaning stays consistent. A test should confirm that a line with "M" still sets the flag to true and that any other value sets it to false.